The aging columns of the overdue-receivables report (ScadenzeRPT) have headers that do not match the day ranges the buckets actually use. They should read 31–59, 60–89, 90–119 and "from 120" days, so users aren't misled about which invoices fall in each column.

ScadenzeRPT builds its listing with RepHLP.ListaStd from the Scadenzario query. The columns R1 through R5 currently carry the captions "0 - 30 gg", "31 - 60 gg", "61 - 90 gg", "91 - 120 gg" and "Oltre 120 gg". The buckets appear to break at 60, 90 and 120 days, with those boundary days opening the next bucket. If so, 60, 90 and 120 sit in the wrong header, and "Oltre 120" wrongly suggests that exactly 120 days is left out of R5.

I'm changing only the header text. Column keys, widths and formats stay as they are, so layout and data binding don't move. I still need to check wherever Scadenzario fills R1–R5, or any other report sharing these buckets, to confirm the boundaries. If they differ, the labels are the wrong thing to fix. A check should take documents aged exactly 30, 31, 59, 60, 89, 90, 119 and 120 days and confirm each lands under the matching header.